The main program of the Kevin Bacon game reads poorly because several local variables have misleading or misspelled names. A location is held in `local`, the two member IDs read from each connection row are called `botA` and `botB`, the route engine instance is just `route`, and there are typos such as `calulatedRoute`, `calulatedConnections` and `dataAdpater`. Anyone reading or maintaining the loading and query code has to decode these. Please give these locals clear, correctly spelled names. Output, query handling and data loading must behave exactly as they do now.

The program loads two tables into a DataSet. For each row of "Locations" it builds a Location, sets Identifier to the trimmed memberID, stores it in locationsMap and appends it to locations. For each row of "Connections" it reads the trimmed fromMemberID, toMemberID and articleName. If both IDs are keys in locationsMap, it builds a Connection. It then gives both lists to a RouteEngine and enters a loop that calls CalculateMinCost for the chosen source and prints the path to the destination. The code works, but the names get in the way.

The problems are all naming. `local` reads like a keyword fragment and says nothing about the object, which is a Location. `botA` and `botB` suggest something about bots, but the values are the from and to member IDs, straight from columns named fromMemberID and toMemberID. A RouteEngine held in a variable named `route` is easy to confuse with the Route objects that CalculateMinCost returns, and the nearby `routes` dictionary makes that worse. `calulatedRoute`, `calulatedConnections` and `dataAdpater` are simple misspellings.

I mean to rename each local to match what it holds. I'll use `location` for the new Location, and `fromMemberID` and `toMemberID` to mirror the column names. The engine becomes `routeEngine`, the typos become `calculatedRoute` and `calculatedConnections`, and the SqlDataAdapter becomes `dataAdapter`. I'm deliberately keeping `locationA` and `locationB`. They sit right next to the Connection constructor, whose endpoints are A and B, and the print statement reads `.A.Identifier` and `.B.Identifier`, so those names still line up. I'm also not touching comments or member names on Connection, Route or RouteEngine. Those types live elsewhere, and renaming their members would go beyond a local cleanup.

Every rename is scoped to a method body, so nothing outside this file depends on these identifiers. I need to check that each new name doesn't clash with anything already in scope. `location` sits inside the first for loop. `fromLocation` and `toLocation` are distinct names used later in the query loop, so there's no clash. `routeEngine` should not shadow any field, though I'll confirm the class has no member with that name. In the data-loading helper, `connection` already names the SqlConnection there, and I'm leaving it alone. I must update every use site. That means the ContainsKey checks and both indexer lookups for the member IDs, the three RouteEngine assignments plus the CalculateMinCost call, and every reference inside the path-printing loop, including its Count bound and the Cost == 0 check. The Fill call on the adapter needs the same care. Missing any one of these is a compile error, not a silent bug, so the compiler backs me up here.

On edge cases, behavior has to stay identical. Trimming still happens before the Add, so duplicate trimmed IDs still make Add throw, just as the comment warns. Rows with unknown endpoints are still skipped. The route is still recomputed on every query. The empty-path branch still tells Cost 0 (same source and destination) apart from the unreachable case. The printed sentence format doesn't change either.

For verification, a build is the main check. Beyond that, I'd run a small fixed dataset and compare the console output before and after. One query should produce a multi-step path, one should use the same ID as source and destination, and one should be unreachable. All three outputs should match exactly.